Typing a non-hex slip such as "G0" into the Load ROM field of the erase-only flash window and pressing Flash leaves the window stuck: the Flash and Erase buttons never come back. Hex fields elsewhere should read text the way the old Val("&H…") reading did, taking the leading hex digits and giving 0 when there are none. The flash run should then carry on normally.

Mfunction.HEX_TO_DEC takes the text after any "0x" or "&H" prefix and parses it whole, so anything with a non-hex character probably throws. In FrmFlashEraseonly the txtTMLoadRom value is converted during the flash run, and the exception leaves btnFlash and btnErase disabled. Other callers, such as the register grid and the To Factory password write, each wrap their call in a catch for FormatException or OverflowException and then abort. I would rather not add a third catch. The old semantics are Val-style, so I am fixing it once in hex_value: keep only the leading hex digits and let the existing empty-text path return 0. A value beyond a byte still fails through the checked cast. With that, the per-caller catches that only existed for bad text can go, and the To Factory test now expects "To Factory done" and register 0x0B cleared to 0.

For the test, I will seed FEGlobal.BTM_Loadrom with 0xF0 in BuildProcesses so a result of 0 is a real change. Then I enter "G0", click Flash, and pump events until btnFlash is enabled again, with a time limit. I will assert that both buttons are enabled, that StrTemp contains "To Load ROM : OK", and that BTM_Loadrom is 0.